ProximityCalcViewModel still imports namespaces under the old App.* prefix and the bare Shared namespace. Elsewhere the project now uses EvleVik.* and SH.Shared, so these imports point at names that probably no longer resolve. The file should build against the current namespace layout again.

Inside EvleVik.Features.Technician.ViewModels, ProximityCalcViewModel pulls in App.BLE.Devices, App.BLE.RssiAnalyzer, App.BLE.Utils, App.Extensions, App.Helpers, App.Helpers.NuGet, App.Models, App.ViewModels.BaseViewModels, App.Services and a bare Shared. Neighbouring files already use EvleVik.BLE.*, EvleVik.Helpers, EvleVik.Models and SH.Shared. A sibling view model in this namespace used the fully qualified App.BLE.Devices.IBleDevice in its MessagingCenter Subscribe and Unsubscribe calls, which is being moved to EvleVik.BLE.Devices. The DTO namespaces are moving from WELREVEL.Shared.Dto to SH.Shared.Dto. So the stale prefixes here are leftovers from a rename.

I'll rewrite each import to its EvleVik.* or SH.Shared counterpart. That is simpler than adding aliases or fully qualifying types, and it matches the other files. The relative usings, Services and Helpers, resolve against the enclosing namespace, so they stay. Other stale App.* or WELREVEL.* references in the project still need a look. The real check is that the project compiles. ShBaseViewModel and IIAutoInitialize should resolve without ambiguity.